The private helpers behind the API commands have drifted into inconsistent names across the partial class. Some read like session calls; the API's ReadNoticeAsync, for example, shares its name with the session's own notice method. Others describe how they work rather than what they return. This makes it hard to tell which helper turns an argument into a person, group, notice, object or HUD, and which one is being called. I want one consistent naming scheme for these helpers that reads clearly at the call sites, with every command behaving exactly as it does today.

Today the class has ResolvePersonAsync, ReadNoticeAsync, NearObjectAsync and ConversationTitleAsync. Its sibling partial files have OnlineAsync, LearnedGroupAsync, WornHudAsync and GroupIdAsync. OnlineAsync sits right beside ctx.OnlineAsync even though it returns the host and the contact book. ReadNoticeAsync reads the same as the session's method that fetches a notice. I'm settling on one scheme. A helper that resolves a value to a thing is named after the thing: PersonAsync, NoticeAsync, GroupAsync, AnyGroupAsync, and BookAsync for the host-plus-book pair. A helper that reads a named argument off ApiArgs gets an Arg suffix: ObjectArgAsync for "object" and HudArgAsync for the worn HUD. The conversation-title helper becomes LogNameOf. That name is less obvious, but it is meant to match the log naming of "IM - name" and "Group - name". Only the names change; the bodies stay as they are, except that WornHudAsync's attachment check matches on att.Object rather than att.Id.

While renaming PersonAsync I'm also naming its tuple elements Id and Name. Callers can then write p.Id and p.Name, and existing positional deconstruction such as the people/experience Target lambda still compiles, because the element types are unchanged. The contents helper being added alongside builds on ObjectArgAsync, so it relies on the new name.

Every call site across the partial files has to move to the new names. The local Target function here is one; the rest probably lie in the command files and still need a sweep. I'm renaming rather than adding wrappers, so a stale caller becomes a compile error instead of a quiet duplicate. A test doesn't need to cover the names. It should pin behavior that must not move: the zero UUID is rejected for notices, person lookup falls through to a name search on the zero UUID, and an ambiguous or missing match is still an error.